The shadow study dialog code carries a lot of redundant casts and throwaway delegate locals. Examples are the `(Guid?)` cast when building select-and-zoom targets and the `System.Action<Graphics, RectangleF, Color>` temporaries that exist only to pass a draw method to `RowIconBtn`. Similar noise appears in nearby files. It makes the UI wiring harder to read and review. I want these spots simplified so the code reads directly, with no change to what any button, menu entry, selection or zoom does. The code should still compile cleanly.

Right now the global controls row in `BuildGlobalControlsRow` creates a named local for every icon button. There is `dgGlobe`, `dgTarget`, `dgPlay`, `dgStop` and `dgHistory`, each typed as `System.Action<Graphics, RectangleF, Color>` and assigned a method group such as `DrawGlobeIcon`. The local is then handed straight to `RowIconBtn`. The selection helper does something similar. It projects each target into a tuple of `((Guid?)t.SourceObjectId, bounding box)` before passing the targets to `ZListRhinoActions.SelectAndZoom`. None of this adds meaning.

The compiler already knows the parameter type of `RowIconBtn`, so it can convert the method group `DrawGlobeIcon` and its siblings directly. The temporaries can go, and each method name can be passed inline. That also keeps the icon next to its tooltip, which is where a reader looks. For the tuple, I'll drop the cast and let the element type come from `SourceObjectId` itself. `SelectAndZoom` probably declares its element as `(Guid?, BoundingBox)`. If `SourceObjectId` is already `Guid?`, the cast is a no-op. If it is a plain `Guid`, it has to be checked whether the tuple still converts into the parameter's sequence type. Conversions inside an `IEnumerable` of tuples are not automatic. I'll confirm the declared type and the overload before trusting the build.

An alternative would be to keep the locals and just shorten them with `var`. That doesn't work, because a method group has no natural type in older language versions, and it still leaves the pointless indirection. Inlining is the cleaner choice.

The same cleanup runs through companion files. The context-menu tuples drop `(Action)` casts around their lambdas, and the target type `List<(string, Action, Action<...>)>` carries the type. `Color.FromArgb` loses the `(int)` casts on `ZTokens.Ink` channels. The spinner code calls `target.SpinnerDrawable?.Invalidate()` without `as Drawable`, which relies on `SpinnerDrawable` already being typed so that `Invalidate` resolves. The conditional `minHours` drops `(double?)null` and depends on C# 9 target-typed conditionals. I'll confirm the project's language version supports that.

There's no real behavioral edge case here. Each button must still draw the same icon and fire the same handler, including the deferred `AsyncInvoke(PickGridPlaneForAllTargets)`. Verification is mainly that the build passes with the same semantics. A manual check should confirm that the globe, target, play, stop and history buttons render and act as before, and that select and zoom still highlight the right Rhino objects.